Several command classes use placeholder local and field names, such as resultText2, resultStr, timeInfo2, temp and result, or a name that does not match its value, such as taskID holding a sort ID. This makes the code hard to read and easy to misuse. I want these renamed to say what they hold. Behaviour and output text should stay exactly as they are.

In the help command's single-command branch, resultText2 holds the HelpData that commAccessor.getHelpData returns, and resultStr holds what getAlies returns. The name resultText2 is close to resultText, the List<string> of output lines, so the two are easy to mix up when reading. I'm renaming them to helpData and aliasStr. Each is only used in the single-command branch. I'm changing names only. The null check that sends an unknown name to turnErrorMessage stays, as do the order of lines added to resultText and the "alies:" label.

The same kind of cleanup applies to other files. In the reference command, timeInfo2 becomes startEndInfo and result becomes comments. In DelayCommand, temp becomes daysStr, and the field taskID becomes sortID because it is assigned from commandArg.sortID. The turnMessage doc comment names that field, so it needs updating too. Since nothing changes behaviour, I don't need a new test. Existing help output for a known and an unknown command should come out identical, and a build confirms that no old name is still referenced.